Moving several adjacent selected rows down in the grid does not carry them down as a block, and can reorder them among themselves. Two selected rows moved down one step should end up one row lower, in their original order, with the unselected row below them moving up above them.

Today MoveSelectedRows copies alSelected and moves each item by moveBy in selection order, one at a time. When the top row is selected first and the block moves down, that row moves first and steps into the slot of its selected neighbour. That neighbour then moves from its new position, so the pair probably either swaps or ends up back where it started. The fix is to sort the copy so that the row furthest in the direction of travel moves first: descending list index for positive moveBy, ascending for negative. I prefer this to moving the whole block at once because it keeps MoveRow as the single primitive, and MoveRow already ignores out-of-range targets at the edges.

The test should reproduce the case that fails. It adds a third row with weight 3 and selects the first two rows with the top one selected first, so the order of selection is the one that goes wrong. After one MoveSelectedRowsDown the weights should read 3, 1, 2. That shows the block moved down intact in its original order, and that the unselected row moved up above it.